Two bugs need fixing in the data layer. First, the password complexity rule meant to reward letters that are neither upper- nor lower-case matches any non-empty password, so every password gets that point and the required score of 3 is easier to reach than intended. Second, when segment permission bits are built from a segment and bit id, the highest bit of each segment is never set, so that permission is lost. Both should behave as documented.

In the password check, each character class that is present adds one to `score`, and the result is `score >= 3`. The fourth regex, `\P{M}\p{M}*`, matches any character that is not a combining mark, plus any marks after it. That matches nearly every non-empty string, so this criterion always counts. I want it to count only letters that are outside the cased categories, such as letters from scripts without case. .NET's character class subtraction, `[\p{L}-[\p{Lu}\p{Ll}]]`, states that directly. Titlecase and modifier letters also fall into that set, which is acceptable. A test should show that a plain ASCII password no longer gets this point, and that a password with an uncased letter does.

In both places that build the segment bitmap, the guard is `seg_bit_id < SECVIEW_SEGMENT_BITS`. That skips the last valid bit, which `seg_bit_id == SECVIEW_SEGMENT_BITS` refers to. I am making it `<=`. The mask also comes from `(int)Math.Pow(2, seg_bit_id-1)`. That is floating-point work, and if the top bit is bit 32, casting 2^31 to int overflows. `1 << (seg_bit_id-1)` is exact and gives the correct bit pattern, even when it sets the sign bit. The first bit is still set directly by the earlier branch. The code is duplicated, so both spots must change together. Tests should cover bit 1, a middle bit, bit `SECVIEW_SEGMENT_BITS` (now set), and an id past the range (still ignored).